In CMrBot, the private helpers that replay logged tower builds and upgrades are named with two-letter abbreviations, BT and UT. Their string parameter for the tower type is knd. When you read the replay loop, you cannot tell what these calls do without jumping to their bodies, and the doc comments and inline comments repeat the cryptic names. Please give these helpers and that parameter descriptive names, so the replay code reads as what it does. The bot's behaviour must stay exactly the same. This is a readability cleanup only.

The replay loop reads time_log[moment1].action. It dispatches action 1 to BT with x, y and the logged kind string. It dispatches action 2 to UT with x and y. Actions 3 and up are handled inline. BT prints a trace line and compares knd against four literals that keep a leading space: " active_tower", " splash_tower", " passive_tower" and " kick_tower". For each match it constructs the tower and builds it only if level.isHaveGold and level.isCanBuild allow; otherwise it releases the tower. UT does the upgrade, and its doc comment says it keeps its own moment2 check. Nothing is wrong functionally. The names just hide intent.

I rename BT to buildTower, UT to upgradeTower, and knd to kind. These match the English used in the doc comments and the kind field on the log entry, which is already called kind. I considered leaving the abbreviations and adding comments, but the comments already exist and the call sites still read poorly. Renaming is the smaller and clearer fix. A larger refactor, such as mapping kind strings to tower constructors, would change structure and risk behaviour, so I keep this to naming.

The string literals must not change. The leading space in each one is deliberate: the doc comment says knd keeps the leading space from the log, so I leave the comparisons exactly as they are and only swap the variable name. The print statement keeps the same format, so trace output is unchanged.

Beyond the two call sites in the replay loop, I also update the doc comment mentioning knd. I also update the inline comment near moment2 = moment1 that says "UT keeps its own check". Both methods are private, so callers outside this class should not exist, but I will still search the project for BT( and UT( in case anything reaches them by reflection or string name. That seems unlikely, but it is worth a look. I also need to confirm that no other member named buildTower or upgradeTower already exists in CMrBot or CRelator, or is inherited in a way that would make the new names clash or shadow.

There is no new behaviour to test. What matters is that replaying an existing log produces the same sequence of builds, upgrades and "T=" trace lines as before. A replay test over a recorded log should check three things. Each of the four kinds is still built when there is enough gold and a valid hex. Insufficient gold still leads to release. The upgrade still fires only once within a given second.